The annotation and hatch geometry classes in the .NET openNURBS wrapper (angular, linear, ordinate and radial dimensions, leaders, text dots, text entities, hatches) probably cannot be created correctly from their class id yet. Calling ClassId().Create() on one should return a fresh object of that same class, as it already does for meshes, layers and materials. Code that reads or copies objects generically relies on this.

The existing test, ClassIdCreatesANewObjectOfItsClass, loops over a fixed set of objects: OnMesh, OnLayer, OnMaterial, OnGroup, OnLinetype, OnTexture, the m_light of an OnXModel_RenderLight, and OnInstanceDefinition. For each one it checks that the ClassName of ClassId().Create().ClassId() matches the original's. The annotation types and OnHatch are not in that set, so nothing checks that their class-id factory is wired up. In the wrapper that factory is probably a per-type mapping that must be extended for each new class. If an entry is missing, Create probably returns null or a base-class object, and generic file reading quietly loses the concrete type.

I'm registering the annotation family and the hatch in the wrapper's factory. The work is mostly in other files, and I'll need to check how existing types get registered there. For the test I'm adding default-constructed instances of OnAngularDimension2, OnAnnotationTextDot, OnHatch, OnLeader2, OnLinearDimension2, OnOrdinateDimension2, OnRadialDimension2, OnTextDot and OnTextEntity2 to the same array, so one loop pins all of them. This needs each class to have a public parameterless constructor. Comparing by ClassName is what catches a Create that hands back the base class instead of the subclass.